The horizontal and vertical text-drawing routines in the PDF output code reuse two generic local names, `temp` and `width`, for values that mean quite different things. In the horizontal routine `width` is really a byte count returned by MeasureText. In the vertical routine it is a character count per column. `temp` is sometimes a line and sometimes a column. Because of this, the code is easy to misread, especially next to real widths like `drawRect.Width`. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In the horizontal routine, `width` holds the return value of `page.MeasureText(strText, drawRect.Width, false)`. The comment beside it already explains that this is how many bytes fit in the width, not a width. That count goes to `stringCut`, which turns it into whole Shift-JIS characters, and `TrimEnd(crlfs)` then drops trailing break characters. The result, `temp`, is the text of one line. It is used to advance `strText` through `Strings.Mid`, to compute the right or center alignment offset with `page.TextWidth`, and to draw with `ShowText` and `ShowTextNextLine`. Calling a byte count `width` right next to `drawRect.Width` and `page.TextWidth(temp)` invites a reader to mix up units, and that is the real problem here.

In the vertical routine, `width` is an `int` computed as `drawRect.Height / fontSize`. Per the comment, it is the number of characters that go down one column. So it is neither a width nor the same kind of count as in the horizontal routine. `temp` there is the slice of `strText` drawn as one column by `TextOut`. It is also used in the alignment math against `page.GetTextLeading()`.

I'll rename by meaning rather than by type. In the horizontal routine, `width` becomes `fitBytes` and `temp` becomes `lineText`. In the vertical routine, `width` becomes `charsPerColumn` and `temp` becomes `columnText`. I considered one shared name pair for both routines, but the point is that the two values differ in kind, so distinct names are worth it. I'm also not pulling the repeated measure-cut-advance steps into a helper. That would change structure, and this task is strictly about readability with no behavioural risk.

Every use has to move with the rename. That covers the first-line computation and the loop body in each routine, the two alignment expressions in the horizontal routine and the three in the vertical routine, and the draw calls. The comment that mentions `temp.Length + 1` in the explanation of 1-based `Strings.Mid` must name `lineText` so it stays accurate. Types stay as they are: `uint` for the MeasureText result, cast with `(int)` when passed to `stringCut`, and `int` for the per-column count, still wrapped in `Math.Abs` for negative heights. I need to check that neither new name collides with an existing local, parameter or field in scope. `left`, `top`, `posBase`, `posLine`, `lineCount` and `strText` are untouched.

Since nothing semantic changes, the edge cases are simply the existing ones, and they must behave identically. These include an empty or null `strText` ending the loop, a line break trimmed from `lineText` and left at the front of `strText` for `leftCrLfTrim`, a negative `drawRect.Height` in the vertical path, and the right-align guard that only shifts when the height exceeds the column length times the leading.

A test for this is really a regression guard. Rendering the same inputs before and after should produce the same drawing calls and output. The inputs should include multi-line horizontal text with embedded CR/LF under left, right and center alignment. They should include Shift-JIS text where byte and character counts differ, and vertical text that spans several columns, including a height that is not a multiple of the font size. The tests should pin down the number of lines or columns drawn and their positions, so that a missed rename or a swapped variable shows up.